After a user profile is shown, the code that picks the active card side compares MyCard_Active_Side to a magic integer 0 through a cast. Nobody reading it can tell which side 0 is, and it breaks quietly if the enum is reordered. It should check against the named side instead.

Right now, after the user profile is shown, the code checks the active side twice. It casts MyCard_Active_Side to int and compares it to 0. That choice decides whether canvas or side2 goes to Update_MyPanle_After_Show_User_Profile, and later to Right_Side_Properties.Show_RightSide_Properties. The 0 probably means Side_1, but that rests on ACTIVE_SIDE's underlying values. If the enum gains a member in front, or gets explicit values, the wrong panel updates and nothing fails to compile. Comparing directly with ACTIVE_SIDE.Side_1 says what is meant and drops the cast. It keeps today's behaviour as long as Side_1 really is the zero value, and I should check the enum declaration to confirm that.

I'm keeping the if/else shape, so any value other than Side_1 still falls through to side2. Other places that cast MyCard_Active_Side to int probably exist and deserve the same cleanup. A test should set each side, show a profile, and check that the matching panel receives the update and the property display.